The host startup log calls in HostExecutor build their message templates with C# interpolated strings that only escape braces. Analyzers flag this, and it muddies the structured-logging intent. The success and failure messages about the deployment should use plain constant templates, with the `Deployment` property captured exactly as before.

At the moment, both the information log at the start of host initialization and the error log in the catch block pass `$"...{{Deployment}}..."` as the template. Because the braces are doubled, the interpolation produces the literal text `{Deployment}`, so at runtime the template that reaches `LogInformation` and `LogError` is probably already correct and `deployment` binds to it. The `$` prefix does nothing useful, though. It hides the intent, invites someone to "fix" the doubled braces into real interpolation later, and is the pattern that logging analyzers flag as a non-constant template.

I am dropping the `$` and using single braces so each template is an ordinary constant string with a `{Deployment}` placeholder. I am not moving to interpolation proper, because that would lose the structured property. The trailing space in the error message stays as it is. The neighbouring settings log already uses a plain template, so nothing else needs to change. A test with a capturing logger could assert that both entries carry a `Deployment` property equal to the value passed in.